Grouping a route's tolls by the office's road toll groupings for a country needs working copies of tolls. Adding way points to a copy must not change the original toll. A toll without its own text should show its toll type's name.

Today a Toll can only be built from a cost and a distance. Everything else (Text, Currency, Country, TollType, WayPoints, ArrivalTime) is set afterwards through properties. If the grouping code reuses a toll instance, or copies it field by field, it ends up sharing the same WayPoints list. Appending way points while merging tolls into a group would then also change the source toll. So I am adding a copy constructor that chains to the existing cost/distance constructor, copies the other properties, and builds a new List<SimpleCoordinate> from the source's way points. A Copy() method wraps it for call sites.

The new list is only a shallow copy. If SimpleCoordinate is a reference type, the coordinate objects stay shared, which is fine as long as nobody mutates them. It also assumes WayPoints is never null on the source, which I should check.

For tolls without text, a static GetTollTypeText returns the TollType's name, so the fallback lives in one place.

Tests should cover these points:
- Adding to the copy's WayPoints leaves the original's count unchanged.
- Every field carries over to the copy.
- The text helper returns the enum name.